The job tests only check that starting the game shows the credits and then the title screen. Nothing covers the rest of play. That includes picking the pad at the title, moving through and choosing from the trial menu, quitting, the countdown, collecting and banking balls, levelling up, losing collectors until the game is over, pausing and resuming, and the music. Regressions in any of these go unnoticed until someone plays by hand. I want end-to-end tests that play each of these through the real game loop and check both game state and what is drawn.

JobTests has a single scenario, StartShowsCreditsThenTitle. It waits some frames and checks the sky colour, a count of dark green pixels for "Press A", and gameOpen. The GameHarness around it can tap and hold pad buttons, wait until a condition holds, capture the screen and count pixels of a colour. Until now Play has built a Game1 inside the test process and run it there. MonoGame runs one game per process, so that setup probably cannot hold many scenarios. Play has to start a child process instead. The child needs a Main that looks up the script by type and method name, joins the game as Program.Main does, and reports through its exit code whether the script finished, the game exited early, or a step failed.

I mean to write each scenario the way a player meets it, driven through the virtual pad and real frames rather than by calling Update pieces directly. Where waiting would be slow or random I set state directly. I inject balls of a known value with the harness and clear the rest first, and I set LevelBucket, AllTimeScore or Dude.Lives by hand. That keeps each test to a few seconds and makes the arithmetic exact. The bucket starts at 30. A +5 ball gives bucket 35 and score 5, and a following −4 gives 31 and 1. A +9 banked with A moves 10 into LevelBucket and AllTimeScore and resets the bucket to 30. Four −9 balls empty a fresh collector.

The menu edges need pinning. Holding down for 20 frames must move only one step, so the menu does not auto-repeat. Three taps from item 2 must stop at 4, and up from 4 gives 3, which opens settings. Down once from the top and A must quit, so that scenario runs through Play and expects false rather than using Run. After Start in a round, the menu must come up with isStartGame false and the first item selected. Resume must keep the score. After the last collector is lost, Start must go back to a fresh game with level 1, score 0 and three lives.

Writing these against the code turns up things to fix alongside. The dot spawner picks game.positions[rand.Next(0,7)]. The upper bound is exclusive, so the last slot is probably never used, and the bound should be 8. SaveData holds a BackGroundControl. It probably cannot go through XML serialisation, so that field should be ignored when saving. When no save device is chosen, saveData is probably left null, so I should create a fresh one in that branch. The menu also needs Y on release to open the help.

For drawing, I check the countdown, "Level 2", "Collector Depleted" and "All Collectors Depleted" by counting black pixels inside fixed rectangles. Buy Now shows as white and the highlighted Start Game as blue. The level bar is cyan or dark blue. I keep the thresholds loose, like more than 50, 100 or 500 pixels, so small font changes do not break the tests.

The level-up test should pin the jump from level 1 to 2, the reset of LevelBucket to 0, and IsLeveledUp pausing play. It should also check that ball counts rise from the 1–15 range to 16–20. For music, the first song should sit paused at the menu. It should play at volume 0.5 once the round starts, advance to the second song, and pause again when Start opens the menu.